Setting the TelCell payment type on an order is broken in two situations. When the order already has a TelCell payment, the sum change targets the wrong payment item instead of that one. When the order has no TelCell payment and nothing left to pay, the call crashes. The existing TelCell payment should be updated to the paid sum, and a zero-sum order should be left without a payment instead of crashing.

If no payment of our type is found and the order's ResultSum is 0, the code logs item.Type.Name and calls DeletePaymentItem with item. Item is null in that branch, so this throws a null reference, and there would be nothing to delete anyway. The fix is to drop the delete path and only call AddPaymentItem with the paid sum when ResultSum is non-zero. In the other branch, where item was found, the log and ChangePaymentItemSum use paymentItem instead of item. That is probably a different or stale variable. Both should use item, the TelCell payment we just looked up.

A test should pin down both cases. First, an order billed at 700 with an existing TelCell payment of 100 should end up with that single payment changed to 700. Second, a zero-sum order should end up with no payments. The rollback data under "TelCellRollBack" should probably still be recorded, which depends on the code that follows the no-item branch and needs a check.